Two methods use local variable names that don't describe what the variables hold. In ApplyBridgeLength the bridge length sits in num4, and in MatchesNameAndCategory two trimmed names sit in strT and strCat, which suggests one of them is a category. I want clearer names so readers stop misreading the logic, with behaviour left exactly as it is.

ApplyBridgeLength reads BridgeForm.Bridge.Length into num4. When that value is greater than TargetLength, it clamps it to TargetLength and writes it back, so the bridge is only ever shortened. MatchesNameAndCategory trims t.Name and this.Name, keeping null as null. It returns true when the two trimmed strings are equal and either this.Category is TemplateCategory.Unknown or the categories match. The name strCat is misleading because that variable holds this.Name, not a category. I'm renaming num4 to length, strT to itemName and strCat to filterName.

I'm keeping the rename purely local and leaving the logic alone, including the strict greater-than comparison and the null-equals-null case. These are method locals, so no other code should need changes, though a quick build will confirm it. Existing tests should pass unchanged. Tests worth pinning down are that 12 clamps to 10 while 8 stays 8 with TargetLength 10, that two null names match, and that an Unknown filter category accepts any item category.